Some comments in the async state machine analysis code cite issue numbers such as (#1293) and (#1269). These references mean little to someone reading the code on its own and can go stale. The comments should explain themselves without pointing at tracker numbers.

The summary on AsyncReceiverFieldIdentity ends with "(#1293)". The comment inside the alias loop says blocks were split out of a terminal dispatcher "(#1269)". Both comments already carry their meaning in the prose: the class re-roots field accesses reached through a spilled `this`, and the loop comment warns that only dominance can be trusted across the fall-through seam. The numbers add nothing a reader needs. The sibling analysis class has the same "(#1293)" on its measurement summary, so I drop it there as well to keep the two files consistent.

I am only trimming the references. The sentences stay as they are and no code changes. That means no behaviour changes and no tests are needed. It is probably worth searching the rest of the project for other parenthesised issue numbers in comments, so any stragglers can be handled the same way.